On the loading screen, the account login box cannot be used. Typing a username and password and pressing the login button does nothing. Finishing registration in the register box also goes nowhere: a server refusal is not shown to the player, and a successful registration does not log the new account in. Only guest and Facebook login work. Separately, the store's billing is never started while loading, so the game cannot tell whether in-app purchases are ready. Players with accounts need to be able to sign in, and the shop needs to know its billing state.

Right now the loading view registers click listeners only for ButtonLoginNow (guest) and ButtonFacebook. ButtonLogin has no handler, and the register box has no completion callback set. OnLoadConfigComplete initialises Analytics and then goes on to the bundle and tutorial chain. Unibiller is never initialised there, so GameConfig.IsUnibillReady is probably never set from this screen.

For the account path, I copy the typed InputUserName and InputPassword into GameConfig and then run a shared login routine. That routine follows the guest and Facebook flows: it shows the loading status, hides the login box, turns on the Loading bar, clears IsLogin, isPlayAsGuest and IsUserFacebookAcc, and calls LoadingContinue. I deliberately leave HasChooseAccountType unset, so the login box returns on the next start instead of remembering an account choice.

For registration, I assign ObjBoxRegister.HandleRegisterComplete. A non-empty "msg" in the reply is treated as a refusal: I show it through GameController.Api.ShowMessageBox and keep the box open. Otherwise I hide the box and use the same login routine, on the assumption that BoxRegister has already written the new credentials into GameConfig. That assumption still needs checking in BoxRegister. I also need to confirm that HandleRegisterComplete is an assignable delegate that takes a dictionary.

Billing starts in OnLoadConfigComplete because the config is loaded by then. That method can run again after a re-login through HandlLoginFail, so I remove the onBillerReady handler before adding it, which keeps it from stacking. The handler stores only whether the state is SUCCESS.

Tests should check three things. A login click uses exactly the typed fields. A reply with a msg keeps the register box open, while an empty msg or no msg continues loading. Calling OnLoadConfigComplete twice leaves a single biller-ready subscription.